The sketch screen test under the activity host ends early. When the screen launches, its sketch page tries to attach the Disto laser meter's manager, and that throws a NullReferenceException because the Disto SDK's Java side is never loaded in the host. The host should load the SDK's Java side the way the app does, so the manager attaches and reports that no device is found. The page then gets further through creating its view, and the test records the next point where it stops instead of the missing SDK.

Today the test registers the null logger, starts SketchActivity with the sketch selected as the estimate view, and launches it through ActivityHost.Launch, capturing whatever it throws. The screen's estimate view with its drawer, the toolbar and the workspace holder all come up. Then SketchFragment attaches the DistoManager, and because the Disto SDK's Java side is absent, a NullReferenceException escapes with DistoManager in its stack trace. The test pins exactly that, so it is really pinning a gap in the host, not app behaviour.

The fix I want is for the host to provide the SDK's Java side, so the test can call Alrinor.Sdk.JavaSide.Load() before launching, just as the app's host loads it. I could instead make the test swallow or stub the Disto manager. But that would hide the real attach path, and the manager should run for real and find no device. Once that works, SketchFragment.OnCreateView gets further and should stop at HomeSymbolsFlyout.GetCategoryButtons, since no sketch symbols exist here. That stop is the next honest boundary. I'll check whether Load needs to be idempotent, because other tests may call it too and the host probably keeps state across tests.

For the assertions, I will no longer tie the result to a specific exception type. I don't yet know what the symbols lookup throws, and the failure may be wrapped, so I'll check stop.ToString(), which takes in inner exceptions. The string must contain both SketchFragment.OnCreateView and HomeSymbolsFlyout.GetCategoryButtons. The checks on the estimate view, toolbar and workspace holder stay unchanged. The other supporting changes, such as making JavaSide loadable in the host, live in other files. The test's name and comments should say that the page attaches and then stops at the sketch symbols.